In the player controller, the movement methods Right, Left, Front and Back name their float parameter `Input`. That is the same name as Unity's `Input` class, so inside these methods the class is hidden and the code is confusing to read. Please rename the parameter to a clear lowercase name without changing how the player moves.

Right, Left, Front and Back each take a float called `Input`. They use it to call `transform.Translate` along `Vector3.forward` or `Vector3.back`, scaled by `speed`, and Right and Left also use it to decide whether to set `transform.eulerAngles` (only when it is nonzero). Because the parameter is named `Input`, it shadows UnityEngine's `Input` class for the whole method body. Anyone who later adds something like `Input.GetAxis` inside one of these methods would reach the float instead of the class. It also goes against the usual C# practice of camelCase parameter names.

I'll rename the parameter to `input` in all four methods. Every use sits inside its own method, and callers such as `Right(rightInput)` pass it by position, so nothing else changes, unless another file uses named arguments, which is still worth a quick search. Behaviour stays identical: same rotations, same translation, and still no deltaTime scaling. A check only needs to confirm the scene compiles and movement and facing work as before.